The code that wires editor controls together and looks them up by Id carries needless steps: a variable is declared null and then immediately reassigned, and an already-typed sequence is cast again. This should be tidied for readability without changing any behaviour.

In ConnectEditorControls a LinkControl variable starts as null and is then set to a new ParameterChainControl on the next line. The null step does nothing, so I declare and build it in one statement. The link is still inserted at index 0 of ampEditCanvas and placed at left 0, top 0. In the lookup near the end, `all` goes through Cast<EditorControl>() before Where. That cast is only useful if `all` is typed as something looser. I expect it is already a sequence of EditorControl, but I still need to check its declaration. If it is not, the compiler rejects the plain Where, which makes a good guard.

A cast to the same type changes nothing at run time, since nulls pass through either way. Where stays deferred, still compares Id exactly, and can still return more than one match, as the comment says. A test should confirm that a lookup returns every control with a matching Id and none without one. It should also confirm that connecting two controls still adds the link as the first child at the origin.